The speed/direction/position report code is cluttered with explicit casts that the current types no longer need: boxing in the reduced-speed label formatting and widening each profile byte before handing it to the matrix business logic. They hide whether the types actually line up. The report should read the values directly and produce exactly the same text and rows as now.

Right now the reduced-speed text is built by passing either reducedSpeed.IncValue.Value or string.Empty to StringHelper.SafeFormat, and a (object) cast on one branch is what gives the conditional a common type. In the position profile chapter, each profile[positionID].Value is cast to ushort three times before it goes to GetSpeedIdFromConfig, GetAuxStatusFromConfig and GetDirectionFromConfig. The comment says the BL splits the speed range ID, direction and auxiliary flag from the same widened value. In the BL, the (NfsdpmDiagspaceType) cast on fe.Diagspace goes away in the same pass, so the rest of the code is being tightened the same way.

I want to drop the casts and let the compiler check the types instead of forcing them. For the conditional, I still need to confirm it compiles without the cast, probably because both branches convert to object for the format argument. For the profile value, an implicit widening or a matching parameter type hands over the same number, so the three decoded fields must not change. A test should pin this down. It should decode a few profile bytes into the same speedID, aux and direction, and format the speed text both with IncValue null, giving empty, and with a value.